The grid-column loop that builds the table grid uses opaque local names, `dtemp` and `gc`, which make its intent hard to follow. Rename them to descriptive names so the code reads clearly. Behaviour and output must stay exactly the same.

The loop walks `gridListIterator` over `gridList`. For each step it takes the current value, advances the iterator and stops if there is none. It then computes the difference to the next value, with 100 as the fallback when the difference is not positive. It appends a Wordprocessing `GridColumn` to `_tableGrid` only when the new value is greater. The names `dtemp` and `gc` hide this. `dtemp` is really the value before advancing, and `gc` is the grid column being appended. I rename them to `previousValue` and `gridColumn`. That is all; I am not touching the logic.

One quirk stays as it is: with `difference <= 0` set to 100, the later `Current > previousValue` check still skips that column. This is a pure rename, so I leave it alone rather than change output. The same cleanup of names like `_xx`, `x` and `_propertiesRect` probably belongs in the Word and PowerPoint exporters too. Existing export tests should produce identical documents, which is what to confirm.